The tile maker that composes a coefficient grid with a deformation writes the composed values straight into its output tile. Downstream, that output is read as a spline coefficient grid, and a cubic B-spline grid read that way does not pass through its coefficients. The result smooths the composed map and misses it at the knots. The output should be coefficients whose spline reproduces the composed map exactly at every knot of the tile's rectangle.

Right now the loop over rect evaluates swx and swy at each knot to get an image point. It reads sourceModel there and stores the float directly in pixels. So each output entry is a sample of the composed map, not a coefficient. When the result is later evaluated as a B-spline grid, each knot value is (c[k-1] + 4c[k] + c[k+1]) / 6 along each axis rather than c[k]. That is the mismatch. The fix is to collect the samples in a double buffer and turn them into interpolating coefficients before casting to float. I can do that with the separable tridiagonal solve that BSplineModel.GridInterpolant does, rows first and then columns. I prefer this over the existing image-style Prefilter because a double[,] grid is now extended point-symmetrically about its edge coefficients, not mirrored. That scheme needs the edge coefficients to equal the edge values, and the solve is only for the inner ones.

The solve covers this tile's rectangle alone, so a tile's boundary is treated as a grid edge. That matches how I am documenting it: fp receives the coefficients for its rectangle alone. A rect with fewer than 3 entries along an axis is left as the plain values along that axis. I am keeping the solve in double and casting only at the end. Tests should check three things. Evaluating the output grid at integer knots returns the composed values. A linear composed field stays linear beyond the edges. Degenerate widths of 1 or 2 pass through unchanged.